The WeChat pay-code notice handler mishandles real notices. A genuine notice with no attach, or one that carries coupon_fee, is rejected because its sign is checked against a fixed field set. A notice for a failed payment (result_code FAIL) is still forwarded. The reply to WeChat is SUCCESS whenever the post to the internal service goes through, even if the CRM refuses the purchase. Replies are encoded in the server's ANSI code page. WeChat must get an honest, UTF-8 answer to every notice.

Today the handler forwards a notice when three checks pass: return_code is SUCCESS, appid matches the configured appId, and sign equals GetSignature(payDate). GetSignature probably signs a fixed list of fields, empty ones included. So a correctly signed notice that omits attach or adds coupon_fee does not match. Instead I compare against DateConvert.MakeSign(), which signs the fields the notice actually carries. It takes no arguments, so I need to confirm it is built from the current request's fields. I also add a result_code check: return_code only says the message was delivered, while result_code says whether the payment succeeded.

In SendWXPayMassage, the reply depends only on the flag returned by SendHttpPostRequest, and the parsed CrmAppInterface is read only on the failure path. That means a purchase the CRM refuses still gets SUCCESS back. I wrap the deserialisation so that a JsonException clears the flag and appends its message to reqMsg, which stops a malformed reply from throwing. Then I require crmHtml5Inter to be non-null and apiStatus to be 0. The FAIL branch already builds its message from the CRM reply, so a refusal now shows up there. Both this handler and the sibling handler write their reply with Encoding.Default, so I switch both to UTF8.

Tests should cover four things. A notice without attach and with coupon_fee, re-signed over its own fields, must get the exact SUCCESS/OK body. The same notice without out_trade_no, re-signed, must get FAIL with the CRM's "code missing" message. A signed notice with result_code FAIL must get no SUCCESS. The existing cases for a bad sign, a wrong appid and a failing return_code must still get no SUCCESS.